The car setup screen checks for an empty car list in several places: showing the current car, buying, and moving on. Most of these checks only hide mistakes. With no cars configured, the buttons silently do nothing and the name label is never set. Only the one case that really happens should be tolerated and explained. Everywhere else, a missing car list should fail loudly.

Today `UpdateStoreRelatedUI`, `OnBuyButtonClick` and `MoveToNextScreen` each return early when `allowedCars.Count == 0`, and `ShowCurrentCar` skips setting the name then. The one path I believe actually reaches this screen with no cars set is the store's first currency grant. It probably calls `UpdateStoreRelatedUI` before the screen's `Start` has hidden it and before any cars have been assigned. That guard stays, and I'm adding a comment that names that reason, so it doesn't read as general defensiveness.

The other three guards go. `ShowCurrentCar` will index `allowedCars[currentCarIndex]` directly. The buy and next handlers are button clicks, which should probably only fire while the screen is shown with a car list in place. If they ever run with an empty list, an index exception points at the real configuration fault instead of a dead button. `ShowCurrentCar` still ends in `UpdateStoreRelatedUI`, which keeps its own check, so the balance text is updated there whenever the car name has been set.

A test should call `UpdateStoreRelatedUI` with an empty list and check that `Balance` shows the currency balance without throwing. It should also check that `ShowCurrentCar` sets `CarName` from `CarModelsInfoDic` when cars are present.